The formula classes report failures and "variable input quantity not supported" notices with inconsistent message-type and monitor-code names, and in this file the severities are wrong. Every formula should raise a calculation exception as an error and the ignored-input-quantity notice as a status message, so that consumers can filter and handle them uniformly.

In this file the FS-105 exception handler calls SetError and then, when a message sink is supplied, raises the failure with MsgTypeEnum.mtInvestigate. That is a different severity from what it really is, and other formulas use other spellings again: mtError, Error, or a combination of cmMsgTypeErrorFlag and cmMsgTypeBadData. The input-quantity refusal is raised as mtWarning here, but as Information or cmMsgTypeInformational elsewhere. The cause is that each formula picked its own enum member. I'm settling on one vocabulary across all of them: mteError for calculation failures and mteStatus for the ignored input quantity.

Here only the two RaiseMsg calls change. The irm null checks and the message text stay the same. Other formulas also have failure monitor codes to unify on mcError, and this file's monitor code probably needs checking too. A test should raise an exception with a mock irm and assert that the message type is mteError and that the text starts with "FS-105: ". It should also call the set-input-quantity path and assert mteStatus with a false return.